Several CaseNotes dialogs each build their own OK and Cancel buttons, set the buttons' names, sizes and spacing, and wire Enter and Escape, all by hand. The copies can drift apart. I want one shared way to add an OK/Cancel pair, so every dialog behaves and lays out the same.

This dialog, the old-format conversion notice, creates an OK button named "OKButton" at 190,75 whose Click runs OK_Click, and a Cancel button at 275,75 with DialogResult.Cancel. It adds both alongside the info label and sets AcceptButton and CancelButton. The same block shows up in the parts chooser, the settings dialog and the password prompt, with the position changing each time. Cancel always sits 85 pixels to the right of OK. The password prompt is the odd one. Its OK has no click handler and sets DialogResult.OK directly, and it is not named "OKButton".

I'm adding a static helper that takes the form, the left and top of OK, and an optional EventHandler. A null handler means OK just closes the dialog with DialogResult.OK. That single parameter covers both patterns, so I don't need two helpers. Here the label goes in first and the helper adds the buttons. Positions and the OK_Click wiring stay as they are.

The password prompt's OK will now also be named "OKButton". That is probably harmless, but anything that looks that name up still needs a check. Tests should confirm that Enter and Escape still map to the right buttons, that Cancel lands at left+85, and that the prompt still returns the password when OK is pressed.